The folder-containment check in AppHelper, IsSameOrInside, names its normalized folder string with a single letter, which makes the comparison hard to follow when reading or reviewing. Give that value a descriptive name, and leave the method's results exactly as they are for every input.

IsSameOrInside trims trailing directory separators from the folder and appends one separator. It does the same to the path. It then checks whether the normalized path starts with the normalized folder, ignoring case. The trailing separator is what stops a sibling such as "C:\foo2" from matching "C:\foo", and it also lets a path equal to the folder match. All of that logic holds up. The only weak spot is the local variable `f`, which says nothing about its role. In this method it is the prefix the path has to start with.

I'll rename `f` to `prefix` and change nothing else. The trimming, the appended separator and the OrdinalIgnoreCase comparison all stay the same. Because it's a local rename in a private static method, no other code has to change. Existing behaviour is worth pinning in a test: a same-path match, a nested match, the sibling-prefix non-match, and case-insensitive matching.